The settings tests for game speed, music and sound mute, and pause/resume do not use the game's scenes. Each test builds its own speed button, audio settings, music source and pause popup and wires them by hand. The title, world map and battle scenes do not contain these controls at all, so a missing or miswired control would go unnoticed. The title and map should carry the music and the mute toggles. A battle should carry the speed button, a pause button with a popup that can resume, and its music. The tests should then play through those scenes as a player would.

Right now SettingsTests makes every object it needs through Hold<T>. Speed() adds a SpeedControl with its own Text. Settings(bgm) builds an AudioSetting with two loose Toggles and hooks StopMusic and StopAudioSFX by hand. The pause test builds a PopUpTween and a PauseManager and then calls pause.Resume() directly. The behaviours under test are real, but the tests prove nothing about the scenes: nobody checks that a battle has a speed button or that the map's music honours the mute. The map scene builder describes itself as wiring things "as the scene's inspector would", and this part is missing from it.

So the wiring goes into the scene builders, and the tests drive those scenes. In the title scene I add the settings panel with Toggle_Music and Toggle_Sound, plus a BGM object whose RandomMusic picks between two clips. The map gets the same block, so it goes in one shared helper. The battle gets three things. The first is Btn_Speed with a Text child for its label. The second is Btn_Pause, whose PauseManager owns a PausePopup, and the popup's Btn_Resume calls both Resume and PopUpDone. The third is its own music. I could keep Hold<T> and only assert on the scene objects, but then the hand-built copies would still duplicate the wiring. Finding the objects by path and clicking them tests exactly what a player touches.

In the tests, a small EnterBattle helper loads slot 1, goes to the main screen and enters Stage1, waiting frames between steps. A Tap helper clicks a path found with GameObject.Find. The mute test probably starts in the title scene, since it reads BGM right away and expects it to be playing. After NewRun it checks that both toggles come back on, that AudioListener.pause holds and that the title music is silent. It then moves to the map and checks that the map's own BGM is also silent until Toggle_Music is tapped. That covers one edge: each scene makes a fresh music source, so the muted state has to come from the prefs, not from the previous scene's source. The battle's music has no settings panel over it, so RandomMusic itself probably has to respect Music_Mute. That still needs a look.

The speed button affects other tests. Once every battle has a SpeedControl, the time scale comes from DefaultPlaySpeed, and the tests expect 0.85 when that pref is unset. The battle tests assume full speed and would drift, so BattleTest's constructor sets DefaultPlaySpeed to 1 before anything loads. I should also check whether any other test that enters a battle relies on timing and does not derive from BattleTest.

The pause test first taps the speed button so play runs at 1, then taps Btn_Pause and waits a second. Time.timeScale should be 0 and Time.time should not move. Tapping the popup's resume button, instead of calling Resume directly, also proves the button is wired, and the scale should return to 1. Hooking PopUpDone next to Resume should slide the popup away, but no test checks that yet.

The tests should pin down these points. Speed starts at 0.85 with the label "Fast", turns to 1 and "Normal" on a tap, carries into the next run, and writes 0.85 back to the pref when toggled again. Both mute toggles are kept across runs, keep AudioListener paused and silence music in the title and on the map, and unmuting plays the map's music and stores "False" in Music_Mute. Pause freezes time and raises the popup to its toY, and resume restores the chosen speed.